The BOM tool's Excel cell-reading code no longer compiles against the newer NPOI library. That library spells the cell-type enum members in Pascal case (Blank, Numeric, String and so on) instead of all caps. The tool, including its export and read paths, needs to build and behave the same on the current NPOI. This matters so it can also run and be tested under Mono.

The cell-to-string helper switches on cell.CellType and matches NPOI.SS.UserModel.CellType.BLANK, BOOLEAN, NUMERIC, STRING and ERROR. Blank returns null. Boolean returns BooleanCellValue as a string. Numeric returns cell.ToString(). String returns StringCellValue. Error returns ErrorCellValue as a string, and any other type falls to default and returns null. The upgraded NPOI renames those members to Blank, Boolean, Numeric, String and Error, so the old names fail to compile. The fix is a straight rename. Every branch and return value stays the same, and I keep the default arm so that Formula and Unknown cells still give null as before.

Other call sites that use the upper-case names, or other renamed NPOI APIs, probably need the same treatment, and I still have to search the project for them. A test should round-trip a template through ExportExcelClass.Export and read the cells back. It should check that numeric and string values come through intact, for example a row starting with "41|" that holds "Part41|Q235|2".